After the dependency service walks a controller and collects the base entities it relies on, there is no way to get the SQL that would create their tables. A user preparing a database for a controller has to write every CREATE TABLE by hand. The service should return one combined script that creates the tables of the base entities found by the most recent dependency lookup.

Right now EntityDependencyService keeps a protected baseEntities list. GetDependencies clears it and then fills it while ControllerNode walks controllers, lookups and subcontrollers. The list exists but nothing reads it from outside. Building a script needs two things: the collected entities and the solution, because each entity's table has to be created in the database that its OLE DB domain points at. I plan to store the solution in a field inside GetDependencies, next to the clear. I'll also make the list private, since only this class uses it. The interface gets GetSqlScript with no arguments, so it reads the state left by the last walk. That matches the existing comment, "Base entities found by the last GetDependencies," and the interface stays simple for callers.

For each entity I look up the configured domain whose Identifier matches the entity's OleDBIdentifier. I parse its connection string with SqlBuilder.TryParsConnectionString to get the database name, call SqlBuilder.CreateTableQuery, and add a semicolon. The statements are joined with blank lines between them. Open edge cases: if GetSqlScript runs before any GetDependencies call, solution is null. First() throws when an entity points at an unknown domain. I probably also need to confirm that Linq is imported here. A test should check the script for a known controller: it has one CREATE TABLE per collected base entity, each qualified with the database from that entity's domain.